In frmClientInvoice, the XML doc comment that says the charges button is shown only when the chart of accounts is enabled sits above the wrong member. It is stacked on top of another summary block, so the caption/client-size method gets two summaries. The load handler it describes gets none. Each member should carry only its own documentation.

Right now a summary about the charges button comes first, and directly after it comes a second summary. That second summary explains that the designer sets the caption after ControlBox = False and that the client size is reassigned once the caption exists. Both blocks attach to the same Sub, the one that does Me.ClientSize = Me.ClientSize when IsHandleCreated is false. Two summary elements on one member is malformed doc XML. The compiler probably warns about it, and tooltips may show the wrong text. Meanwhile ClientInvoice_Load, which is where btnCharges.Visible is set based on ModMain.ChartOfAccounts, has no comment at all.

The fix is only moving text. The charges-button summary goes directly above ClientInvoice_Load, and the caption summary stays alone on its method. I leave the wording and all code untouched, so runtime behavior stays the same. This likely came from a merge or from inserting the caption method above Load. No behavioral test applies. A clean build without duplicate-summary doc warnings is the thing to check.